The slide-out animation of the taskbar notifier popup misbehaves when the window system refuses to make the window as small as asked. Under Mono, the window manager holds a small window at some least height. The slide then stalls or jumps. On appearing, the popup can snap straight to full size. On hiding, it can stop shrinking early and vanish abruptly. The slide should step smoothly through every height on the way in and the way out, whatever height the window system actually grants.

The timer tick drives the SlideOut animation from the window's own Height property. In the Appearing state it calls SetHeight( Height + increment ) while Height + increment stays below StackBounds.Height. In the Disappearing state it calls SetHeight( Height - increment ) while Height - increment stays above 0. SetHeight clamps the request to between 1 and StackBounds.Height and positions the window against the slot's screen-side edge. The trouble is that Height is whatever the window system accepted, not what we asked for. When Mono or the window manager keeps a small window at a least height, reading Height back gives a larger value than requested. The next step then builds on that inflated figure. Growth skips the early steps, and the shrink loop probably never sees the small heights it should step through. The animation comes out wrong.

I don't want to fight the window system or guess its least height. Instead I'll keep my own record of the height I last asked for, a private field shownHeight next to increment. SetHeight stores the clamped value there, and both slide branches step from shownHeight rather than Height. ShowFully also has to set it to StackBounds.Height. If it didn't, a hide that starts from the fully visible state, or from a fade, would step from a stale value. The path that first starts a slide from a collapsed state probably goes through SetHeight, which updates the field. That is worth checking.

A test should pin down a window whose real height is held above the requested one. Appearing must still take the full number of increments before ShowFully is called. Disappearing must keep shrinking the requested height until it would reach 0, and only then call Hide. The bounds of the comparisons stay exactly as they are.